In the PvP controller, the callback that sends the player back to PvP battle preparation after deck selection stores its scene parameter in a local named `nextSceneParameter2`. That name tells a reader nothing about its purpose. It sits right beside the outer `nextSceneParameter`, which targets deck organization, so the two are easy to confuse. The local should get a name that says it describes the return trip, with behavior unchanged.

The method builds two scene parameters. The outer `nextSceneParameter` is a `DeckOrganizeSceneParameter` of type `Select` that opens deck organization. Inside the `callback` delegate, a `PvpSceneParameter` with `InnerStateType.BattlePreparation` and the captured `opponentIndex` is passed to `SceneSwitcher.SwitchScene(Scenes.Pvp, ...)`. Calling that one `nextSceneParameter2` makes it look like a second forward step when it is really the way back. I'm renaming it to `returnSceneParameter`, which matches what the callback does. It's a local scoped to the anonymous `delegate`, so nothing outside the delegate refers to it, and the outer variable keeps its name.

The construction arguments, the `Scenes.Pvp` target and the `string.Empty` argument all stay exactly as they are, so runtime behavior is identical. Alongside this, the BattleResult number display gets the same kind of cleanup: `n00`/`n01` become `tensDigit`/`onesDigit`. No test is needed beyond confirming the project still compiles. If one exists, a check that the callback still switches to Pvp battle preparation with the same opponent index still applies.